The junk items lying in the Zsyp chute, among them the bowl, barrel, both skis and the washing machine, each hold a full copy of the same behaviour. That covers taking the item with its own cutscene, refusing "use with" with Reksio's no-can-do line, and showing or hiding the item on entering the location. They also clean up on leaving. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. I want one shared definition for all of them, with each item keeping only what is truly its own: its type, its collider and its take cutscene.

Today Narta2Zsyp derives straight from AdventureItem. Its constructor passes Location.Zsyp, ObjectType.Item, AdventureItemFlags.CanHighlight and a single bar frame { 0 }. Its Use verb plays narta2_take and its UseWith verb plays ReksioNoCanDo. EnterLocation looks up ZsypConsts.Colliders.narta2. If the item is still ItemNotSpawnedYet it adds the graphics and attaches the object; otherwise it deactivates the collider's game object. LeaveLocation detaches and cleans the object. The Wziety trigger deactivates and detaches the item. MiskaZsyp, BeczkaZsyp, Narta1Zsyp and PralkaZsyp are the same body, varying only in the item type, the take trigger, the collider key and the cutscene name. That duplication is the whole problem.

I plan to move all of this into a common base class, RupiecZsyp. It takes the item type, the collider key and the take cutscene, and the reader constructor takes the collider and cutscene as well. The base then owns the Use, UseWith, EnterLocation and LeaveLocation verbs and a TakeFromScene helper that does what Wziety used to do. I am keeping the Wziety trigger in each subclass and having it call TakeFromScene. Each trigger is keyed to its own AdventureTrigger value (Verb_Narta2ZsypTake and so on), so the trigger attribute cannot move up without parameterising it. I also considered putting the collider and cutscene into a static table keyed by item type, but constructor arguments are plainer and keep each item readable on its own.

Edge cases. The reader constructor must still receive the collider and cutscene, because a loaded item has to handle EnterLocation correctly. A taken item must stay hidden after a load. I also need to check that verb attributes declared on the base class are still picked up by whatever reflection registers handlers, and that Wziety on the subclass still binds. The using UnityEngine directive and the bar-frame comment go away with the moved code. The rest of the chute items change the same way.

A test should cover four things for at least one item. Using it plays its own take cutscene. Using something with it plays ReksioNoCanDo. Entering Zsyp shows it before it is taken and hides its collider afterwards, including after a save and reload. Firing the take trigger moves it to ItemTaken and removes it from the scene.